The SQL/code editor page in Torlevik.Lookup no longer builds. The shared compiler, UI, API and controller libraries it depends on now live under Torlevik names, but this page still refers to their former Mercator namespaces and types. The same is true of the editor's Xbase scheme resource and the application version setting. The page should compile against the renamed libraries and resources and behave exactly as it does today. That covers opening SQL connections, locking and loading objects, compiling and saving code, and updating customizers. This is one part of bringing the whole solution onto the new naming.

Right now the editor page imports MercatorCompiler, MercatorController, several MercatorUi namespaces and MercatorApi. It opens its temporary-object connection as a MercatorSqlConnection, both when it is built and again when that connection is found closed before a run. It builds MercatorSqlParam lists for the object-lock query and fills the object-id combo with MercatorComboItem. It compiles through MercatorCompiler.MercatorCompiler.CompileToBytes into a MercatorCompilerResult. It loads the Xbase scheme from Resources2.mercatorxbase and passes Globals.MercatorVersion to the file dialogs. Every one of those names has moved to a Torlevik equivalent, so the file now fails to resolve.

The fix is to point each reference at its renamed counterpart and change nothing else. I could add using aliases that map the old names onto the new ones, or I could lean on some kind of type forwarding. Either would leave the page tied to a name the rest of the solution is dropping, and the other files in this rename plainly rewrite their references directly, so I will do the same. Where the code spells out full names, I keep that form. Examples are TorlevikUi._Divers.Iif_langue, TorlevikUi._BaseClasses.SmallClose, TorlevikUi.GridPro.DataGridViewXPro in the designer fields and their construction, and TorlevikApi.Api.Xsha1 in the customizer updates. The compiler call has to keep its doubled form, TorlevikCompiler.TorlevikCompiler, because the namespace and the class share a name. A bare class name would resolve to the namespace.

The controller import is a special case. Nothing in this page seems to use a controller type, so I am dropping that using rather than renaming it. If the build turns up a symbol that came only from there, I will put it back under its new name. The Xbase resource also needs care. The generated property on Resources2 has to be named torlevikxbase for the reference to bind, and the scheme text it holds should be the same as before, so that LoadStream still succeeds for the Xbase editor type. Globals.TorlevikVersion has to exist on the UI library's Globals with the same meaning the old property had.

Another file in this rename had to qualify Dialogs with TorlevikUi once the imports changed, because a second Dialogs type became visible. This page calls Dialogs.AnswerYesNo, Dialogs.Stop, Dialogs.AskList, Dialogs.AskCombo and others without qualification. I need to confirm that none of the namespaces now in scope brings in a competing Dialogs, or the calls become ambiguous. The StringLookup ids, SQL text, lock and unlock parameter order and error handling all stay exactly as they are. Nothing in the page's logic is supposed to move.

Beyond this file, the other pages in the project take the same treatment, for example the column mapping form with its label types and the job and recipient screens. Any designer files and resource files that still carry the old names need checking too. I should also search the project for the word Mercator in string-based type references, such as designer serialization or reflection lookups. The compiler will not catch those.

A full build is the first check. After that, a short manual pass over the page should cover the SQL and Xbase syntax types and confirm that the scheme loads. It should also confirm that a query runs on the temporary connection, including reopening it after it has closed. Picking an object from the list has to take and release the lock. Compiling C# code has to either save the binary or show errors in the error box with the split panel open. The customizer updates on save and delete should behave as they did before.